The schedule settings code is hard to read and review. The weekly and monthly last-run and next-run calculations use names like `currentDateBase1`, `currentDateBase2`, `iDate1` and `dowDif`. A variable called `spandays` actually holds a number of weeks, and the private month-flags field is misspelled `runningMonts`. This makes the date arithmetic hard to check and easy to break when someone changes it. I want clear, accurate names and some small simplifications throughout this code. Every schedule must keep computing exactly the same dates, and nothing public may change.

The weekly schedule works out its previous and next run times in much the same way in both directions. It snaps the start date and today to the first day of their weeks with `GetDateOfFirstDayOfWeek`. It counts the whole weeks between them and rounds that count down to a multiple of `WeekCount`. From there it walks the seven `RunningDays` slots, backwards for the last run and forwards for the next run, and moves by `7 * WeekCount` days whenever it leaves a period. The monthly schedule instead scans month by month. It asks `RunningDayInMonth` for the run day, compares it with the scan position, and steps to the end of the previous month or the start of the next one.

None of that logic is wrong as far as this work goes. The problem is that the names hide it. `currentDateBase` is really the week containing the start date, `iDate` is the current week, and `currentDateBase1` is the start of the repeating period. `currentDateBase2` is a candidate run time, and `spandays` is a week count. In `GetDateOfFirstDayOfWeek` there are two locals that differ only by a "1" suffix. The monthly code reuses `iDate` for a scan cursor and `iDate1` for the run day it found. I plan to rename these to `startWeek`, `thisWeek`, `spanWeeks`, `periodStart`, `runTime`, `scanDate`, `runningDay`, `firstOfMonth` and `runningDow`. I will also fix the misspelled field to `runningMonths`.

I'm keeping this to renames plus obviously equivalent collapses, not restructuring. The two weekly methods clearly share a shape and could be merged into one helper. But the forward version has an extra guard when today is before the start week, and it branches on `spanWeeks % WeekCount`. The backward version has neither, so a merge would risk quietly changing edge behaviour. The collapses I do make are safe. `Clone` can return the `MemberwiseClone` cast directly. The weekly next-run loop can build `runTime` in one expression instead of going through an intermediate. The monthly branches can assign `runningDay.Add(RunningTimeOfDay)` in one step instead of assigning then re-adding. `GetDateOfFirstDayOfWeek` can return `date.AddDays(offsetDays)` directly. Each of these computes the same value as before.

The field rename is the one spot that reaches outside the method bodies. It is private, and the property getter and setter that use it get updated together. However, if these settings objects are persisted by a serializer that keys on field names, stored data would no longer map onto the renamed field. I need to check how schedules are saved before settling on this. If field names matter there, I either keep the old name or map it explicitly.

For edge cases, the behaviour should stay identical, including the quirks. In `GetDateOfFirstDayOfWeek`, a positive offset still gets 7 subtracted, so the result is never after the input date. The backward weekly loop still stops once `periodStart` falls below `startWeek`. The forward loop still breaks when `periodStart` passes a non-endless `EndDate`. The monthly forward scan still stops at `DateTime.MaxValue.Year`.

Tests should lock in current results before and after the refactor. For weekly schedules, cover a `WeekCount` greater than 1 with today both inside and outside an active period. Cover a start date in the middle of a week, and a finite end date that cuts off the next run. Run them under cultures whose first day of the week is Sunday and Monday. For monthly schedules, cover the special weekday path, including the `Last` index. Cover months switched off in the month flags, and the end-date clamp on the last-run scan. Tests that depend on `DateTime.Now` may need fixed offsets relative to today to stay deterministic.